The test that launches the game and waits for the "[playgames] connect" line depends on a background loop that blocks on reading the child's output. It should wait up to 60 seconds for the line and pass or fail cleanly, without hanging.

Right now the test starts the game under dotnet with redirected standard output and queues a Task.Run loop that calls StandardOutput.ReadLine until it sees "[playgames] connect" or reaches end of stream. It waits on that task for 60 seconds, kills the process, and asserts on both the timeout and the task's result. Two things bother me. Once the line matches, the loop returns and nothing reads the pipe anymore, so any later output from the game can fill the pipe and probably stall the child. On a timeout, the loop is still parked in a blocking ReadLine on a pool thread while the process is killed and disposed.

I'd rather use the process's own async reading. I'll create a ManualResetEventSlim before starting, subscribe to OutputDataReceived, set the event when e.Data equals the connect line, and then call BeginOutputReadLine. Output keeps draining until the process goes away, and no thread of mine blocks on the stream. The wait keeps the 60-second limit. Since the event is only ever set on a match, the boolean from Wait is enough, and the assert drops the separate result check. The Tasks import is replaced by System.Threading. The test should still pin down only that the line appears before the timeout.